Parsing a user record from JSON fails when the payload has no "id" field. The reader throws instead of building the object. Every other optional field simply stays null or keeps its default. The id should behave the same way, so that records missing an id can still be read.

The constructor fills the fields from the JSON item one token at a time. distinguished_name, email, full_name and location all use a null-conditional ToString, so a missing token leaves the field null. is_external is set only when its token exists, so it keeps false. The id line is the exception. It calls ToString directly on the result of SelectToken("id"). When the token is absent that result is null, and the call throws a null reference exception, which aborts parsing of the whole item. The comment above that line treats this as intended, but it breaks on payloads that omit id.

I could guard id with an explicit if-check, the way is_external is handled. The string fields, though, already use the null-conditional form, and that is the simpler match. So id follows their pattern and stays null when the token is absent. I also update the comment so it states this behaviour. Callers that rely on id being non-null probably need a look. A test should feed JSON without "id" and assert that no exception is thrown and that id is null. It should also confirm that a present id is still read correctly.